In the hot-swap slot command routines, GetHotSwapSlotCMD and SetHotSwapSlotCmd, the scratch variables carry opaque names like wk1, wk2 and wk3. Someone reading the checksum and frame-building logic has to trace every use to learn what each one holds: a reply length, the bytes being summed, the text being summed, or the outgoing frame. Please rename these locals so the names say what they contain. Behaviour must stay exactly the same. The point is to make the framing and checksum code easier to review and maintain, since the surrounding comments already explain the arithmetic.

In GetHotSwapSlotCMD, the int wk2 is set once to rec.Length. It is then used three times: to find the checksum pair four characters from the end, to size the data Substring (length minus 9), and to read the final status digit at length minus 1. It only ever holds the reply length, so I'll call it recLength. Every expression keeps its current offset.

SetHotSwapSlotCmd has three scratch variables. The string wk2 is the text that gets checksummed: cmdStr minus its leading hex pair and checksum pair, with the last character kept. The byte array wk1 is that text converted by Var.Str2AscArr, and the loop adds its bytes into schk1. The string wk3 is the formatted frame: a length prefix, then cmdStr, then the masked checksum. It goes into the HR or HC command depending on reSend. I'll name them summedText, summedBytes and frame, which fit the wording the comments already use.

I'm choosing a pure rename over pulling the checksum logic into a helper. A helper would change structure and invite changes in behaviour. Examples are where the & 0xff mask is applied, or the fact that schk1 is an int that isn't wrapped. The task is readability with identical output. The two methods happen to both use the name wk2 for different types. They are separate methods, so there's no clash. I'm still giving them different descriptive names, which also removes the accidental similarity. Other names like len1, schk1, sLen and schk stay as they are. They're not part of this request, and renaming more would make the change larger than it needs to be.

Edge cases stay exactly as they are. A reply shorter than 9 characters still makes the data Substring throw ArgumentOutOfRangeException. A cmdStr longer than 257 characters still produces a length prefix of three or more digits, which shifts the later fields. reSend above zero still selects HR, and zero or a negative value selects HC. I'm not touching any of that here. The comments that describe these cases refer to behaviour, not to the variable names, so they need no edits. Nothing inside them names wk1, wk2 or wk3.

All of these are method-local variables, so nothing outside the two methods can refer to them. I'll still search the file to confirm that no other use of wk1, wk2 or wk3 falls inside these method bodies, so the compiler won't stop on a stale name. No other file needs to change.

For tests, the useful thing is a pair of characterization checks run before and after the rename. SetHotSwapSlotCmd should build the same command string for a known cmdStr. The worked example in the comments gives the frame "0504XY1AZ29", and both HR and HC variants should be checked. GetHotSwapSlotCMD should parse a fixed reply into the same slen, schk and cmdStatus values. Matching outputs are enough to show the rename changed nothing.